In the table height calculation, the local variables for the table's header, body and footer sections are named thbf, thbf2 and thbf3. The names give no hint of which section each one holds, so the method is harder to read and review than it needs to be. Rename them to say which section they hold. The computed height must not change.

The method builds a TablePlus from the table HTML and sets its width. It then walks three sections in turn, Thead, Tbody and Tfoot. For each section that is not null, it adds the result of getLineHeight for every row to calLineHeight. The sections are held in locals called thbf, thbf2 and thbf3. Those names come from the Entity.Thbf type name plus a counter, so a reader has to look back at each assignment to know which section a loop is working on. The three blocks are otherwise nearly identical, which makes a mix-up easy to miss. I'll rename the locals to thead, tbody and tfoot to match the TablePlus properties they read.

I could fold the three blocks into a loop over the sections or a small helper. That would change the structure, though, and the goal here is only readability with no change in behaviour, so I'll keep it to a rename. The null checks, the order of the sections, the use of tablePlus.BaseTr and the unused minLineHeight out value all stay as they are. These are method locals, so nothing outside the method is affected. A test, if one is added, should check that calLineHeight for tables with and without thead or tfoot sections matches the result before the rename.